The editor controls do not agree on which user account gets the initial edit menu when a control gains focus. This file checks SingleEdit_Modification_ButtonSelect. Other editors check ExpertSetup, User, EasyUser, VARIOUS, OPERATOR, operatorPriviledge or ReadOnly. The result is that the same account sees different menus depending on which editor it is in. The intended rule is that the operator account always gets the restricted, initial-state menu, and every other account gets the button-select menu. This file's SetEditMenu and button Enter handlers should follow that rule.

In this editor, each button's Enter handler and the focus-dependent branch of SetEditMenu compare userAccountState with MenuStateList.UserAccountState.SingleEdit_Modification_ButtonSelect. On a match they raise editMenuChangeRequest with stateList.MenuEditInitState. Otherwise they use the button-select state. The comment above the first handler says this repeats the SetEditMenu rule, and the same comparison is copied into every handler. The account value it keys on is unclear. It reads more like a menu mode than a user account, and it is not the value the neighbouring editors use for the same decision.

The wider problem is that each editor picked its own enum member for the same "restricted account" test. The related editors are moving to a single Operator member. This file needs the same treatment, or an operator focusing one of these buttons would get the button-select menu here and the init menu elsewhere. So I am swapping the compared value to UserAccountState.Operator in every Enter handler and in the SetEditMenu-related block. I am also rewording the comment so it says "for the operator account" instead of naming the old state.

I could pull the check into one helper that every handler calls. That would remove the duplication the comment itself points out. But the other editors keep the check inline, and this change is about agreeing on the account, not restructuring. Keeping each handler's shape means the only behavioural difference is which account maps to the init state. The null check on editMenuChangeRequest and the else branch to MenuEditButtonSelectState stay untouched.

Some things still need a look. Operator has to exist in MenuStateList.UserAccountState, which probably belongs to the wider change. Any code elsewhere that still passes SingleEdit_Modification_ButtonSelect into SetEditMenu would now fall through to the button-select menu, so the callers need checking. It is probably also worth seeing whether the old enum members can be retired once nothing refers to them.

A test should set the account to Operator, focus each button, and assert that MenuEditInitState is requested with the editor as sender. It should then repeat with a non-operator account and expect MenuEditButtonSelectState. It should also confirm that nothing is raised when editMenuChangeRequest is null.